The user center code no longer builds cleanly against the UI framework and resource names it targets. A door lock tip uses a popup direction that is probably not available, and other screens use outdated resource and alignment names. The project should build and keep showing the same messages.

Right now, in this door lock path, the code switches to the main thread with RenvetoThreadLogic.Current.RunMain. There it shows a Tip with MaxWidth 150, text from Language.StringByID(323) and CloseTime 1, on Shared.Common.CommonPage.Instance. The tip uses AMPopTipDirection.Center. After that, if UpdateCurrentDoorlockAction is set, it is called with deviceAddr and false. The direction value is probably what the current framework rejects. Other user center files have the same kind of breakage: bare R.X string IDs, R.LocalApp.StringOK, and TextAlignment.MiddleCenter.

I'll use AMPopTipDirection.None. This keeps the tip as a plain floating message with no arrow. I should check how other Tip calls in the project set their direction and follow them. Everything else in this block stays as it is: the text, the width, the close time and the door lock callback. In the other files, string IDs move under R.MyInternationalizationString, StringOK becomes OkMsg, and MiddleCenter becomes Center. A test should confirm that the project builds. It should also confirm that the tip still shows string 323, closes on its own, and that UpdateCurrentDoorlockAction still gets deviceAddr and false.